The private helper in the editor's main window that swaps in the embedded dialog panel has a misspelled name: it reads "Emedded" where it should read "Embedded". Every command that opens an inline dialog calls it, including jump, search, replace, remove-matching-lines, remove-duplicate-lines, sort, convert-encoding, repeat and file-path. The typo makes the code harder to search for and read, and it looks careless next to the correctly spelled dialog types around it. The method should carry the correct spelling everywhere it is declared and used, with no change in behaviour.

The method SetEmeddedDialog takes an EmDialog and replaces whatever sits in _dialogPanel. Its leading comment says the current embedded dialog gets disposed. After that it installs the new one. Each show-dialog command in this class follows the same pattern. It checks whether _dialogPanel is already the wanted type, such as EmDialogJump, EmDialogSearch or EmDialogReplace. If not, it calls the helper with a fresh instance. Then it clears _dialogPanel.ActiveControl and focuses the panel. The sort-style command also fills in dialog.KeyColumns from the view model's selection columns before handing the dialog over. The convert-encoding command builds its dialog first and then looks at _activeView.TextFile.

Nothing is wrong at runtime. The only problem is the name: "Emedded" is missing a "b". Anyone searching for "Embedded" will not find the method. The name also clashes with the spelling the rest of the code uses.

I will rename the method to SetEmbeddedDialog and update every call site in this class. I can see nine: jump, search, replace, remove matching lines, remove duplicate lines, the KeyColumns dialog, convert encoding, repeat and file path. I am not adding a forwarding alias under the old name. The method is private, so no other type can call it, and an alias would only keep the typo around. The Japanese comment inside the method and the body itself stay as they are. The guard conditions, the ActiveControl reset and the Focus calls in each caller also stay untouched, so behaviour does not change.

Because the method is private, any caller I miss is a compile error, not a silent failure. Still, I should search the whole project for the old spelling. Partial-class files and designer code would be caught by the compiler, but reflection-based invocation by name string would not. I do not expect any of these, but they need a look. Comments or docs that mention the old name should be updated too.

A pure rename needs no new behavioural test. What matters is that the project builds and each command still opens its dialog as before. Two cases are worth checking by hand. Invoking a command a second time should reuse the existing panel, because the type check skips the helper. Switching from one dialog type to another should dispose the old panel and show the new one with focus on the panel itself. If UI tests already exercise these commands, running them confirms nothing moved.